The content-loading method of the game's invaders screen computes several local values, such as a viewport, a title-safe rectangle, client offsets and a laser line rectangle, that are never used afterwards. They clutter the code and produce compiler warnings. The method should keep its behaviour with those leftovers gone.

In the loading method, I build a Viewport, read its TitleSafeArea into titleSafeRectangle, and derive xClient (left edge plus invadersLeftScreenOffset) and yClient (the title-safe top). None of these feed anything: the very next statement gets clientRect from GetClientRect(Game), and every component after it takes clientRect. Further down, under a "Laser Line" comment, I build laserLineRect from clientRect and playerLives.LifeLineY, and it is never passed anywhere either. These are probably remnants from before GetClientRect took over the layout work.

Deleting the locals is simpler than trying to wire them into something. Nothing reads them, so deleting them cannot change the layout. Their initializers are plain property reads and a struct construction, so removing them has no side effects. I still need to check whether invadersLeftScreenOffset is used anywhere else; if not, it becomes dead too. There is no new behaviour to test, so a build plus a quick run to confirm the screen layout and lifeline look the same is enough.